The test setup for the own-cloud sync tests repeats itself. Almost every test creates the firm's cloud folder by hand right after setup, even though no test runs without it. Uploading a receipt to the stub portal is also written twice: once as a private helper in the mirror tests and once inlined in the processing test. I want the cloud folder to exist as soon as setup returns, and one shared way to upload a receipt, so each test shows only what it checks and new tests can't drift from the others.

In the own-cloud tests, `Richte` starts with a `Firma` called "Testfirma" and calls `RichteEin`. It makes a separate "daten" folder and hands back the portal, a token, the firm, an `EigeneAbgleich` and the data path. The cloud folder does not exist yet at that point. So every test that writes into `l.Cloud` first calls `Directory.CreateDirectory(l.Cloud)`, and that line appears in test after test. The cleanest fix is to create the folder inside `Richte`, as `Path.Combine(firma.Ordner, "melvevel Cloud")`. That has to match whatever `l.Cloud` resolves to, probably the same combination, and I'll check that before relying on it. Once it matches, the per-test calls can go. `Directory.CreateDirectory` is a no-op if the folder is already there, so a test that still calls it would not break. I still want them gone so the setup has one owner.

The upload duplication is similar. `SpieglerTests` has a static `LadeHoch(Stubportal, …)` that writes the bytes under `p.Ordner`, hashes them with `Format.Sha256` and returns the portal id. `VerarbeitungTests` builds the same `Uploaddatei` list inline. The helper belongs on `Stubportal`, since it only uses the stub's `Ordner` and `Client`. Both test classes then call it the same way. One difference: the processing test used to send both files in one `LadeHoch` call. With the shared helper they go up one at a time, and that test's status assertion expects "2 Belege in Arbeit" with tanken.pdf being read. I need to confirm it still holds with separate uploads.

No behaviour under test changes, so there is nothing new to pin down. What matters is that the existing tests still pass. The first-round tests that depend on an existing but empty cloud folder should still see it as present.